The Siren slugcat can't swallow leeches or spiders. The swallow handling already has logic to consume them, but in play the player can't get them into a usable hand or swallow them. That path should work for Siren only, and other slugcats should keep their current behaviour.

Today SirenHooks hooks SwallowObject and reads the grasp before orig runs, because swallowing empties it. That code expects leeches and spiders to arrive there. The game's own checks probably stop them first. Player.CanBeSwallowed most likely rejects creatures like these, and Player.Grabability probably doesn't give them a one-hand grab. So the swallow input never reaches SwallowObject with one in hand. I'll add two On hooks next to the existing one instead of reworking SwallowObject. Each hook checks SlugCatClass.value against "Siren" and checks the object type. If both match, it returns early: true from CanBeSwallowed, and OneHand from Grabability. Every other case falls through to orig.

Both hooks still need to be subscribed wherever the other Siren hooks are registered. The matching On event declarations also need a look. A test should check three things. A Siren can pick up and swallow a leech and a spider. Another slugcat still can't. A Siren's other objects still follow orig.